The WF-Mag to Optima XML conversion has several faults on the purchase side and in contractor records. Contractors get their source ID as short name, so registers that name them by code do not match them, and two with the same ID collide. Purchase lines read VAT codes without trimming or case folding, and reverse-charge lines lose their rate, status and amounts. A purchase with no VAT date throws and stops the whole conversion. Payment direction on purchase corrections and advances is reversed. Long descriptions lose one character too many. Each should behave like the sales path.

Today KonwertujKontrahent sets AKRONIM from ID_KONTRAHENTA. The sales and purchase register entries set PODMIOT from KOD_KONTRAHENTA. The contractor list and the registers therefore name the same party differently, and the existing comments admit the two can differ. Two contractors sharing an ID also collide on short name. I will take AKRONIM from KOD_KONTRAHENTA so that one code joins both sides. ID_ZRODLA keeps the ID as the source key. The comment beside PODMIOT needs rewording to say it is the same short name.

The description rule is off by one. The code cuts only when OPIS is longer than 80 characters, and a description of exactly 80 already stays whole. Cutting a longer one with Remove(79) leaves 79, which is inconsistent with that. I will use Remove(80) in both the sales and the purchase path. The null OPIS throw is a separate matter, and the comment should still state it.

The purchase conversion has drifted from the sales path in three places. First, DEKLARACJA_VAT7 reads STAWKA[0].DATA_VAT with no guard. An empty rate list or a missing date throws, and that ends the conversion for every document. I will apply the same guard as sales: only set the period when the list has an entry and the date is non-empty, and otherwise leave it unset. Second, KOD_VAT is compared raw, so "zw" or " ZW" falls into the taxable branch. I will trim and upper-case the code in place, as sales does. That is simpler than normalising each comparison. Third, an OO line currently gets no rate, no status and no amounts. I will give it rate "00" with status "odwrotne obciążenie" and let every code share the amount block. Once OO is not excluded, the outer condition around that block goes away and the nesting flattens. The currency and non-currency branches stay as they are.

The payment direction for purchase corrections and advances is inverted. Purchases default to "rozchód". Under the correction or advance flag, a non-negative KWOTA currently switches to "przychód". That means an ordinary positive advance payment reads as income. The right rule is the inverse of sales: a negative settlement flips to "przychód", and anything else stays "rozchód". I am not changing the flag test or the absolute-value amounts.

Other parts of the project move with this work. Position parsing must hand POLA_DODATKOWE down as a node list so extra fields survive. Address splitting must keep any text before a spaced postal code as a possible street line. Both are needed for a realistic purchase-advance fixture.

The conversion test should add a purchase advance with no VAT date. It should assert that DEKLARACJA_VAT7 is null and ZALICZKOWA is "Tak". It should assert that a lower-case or padded ZW line reads as exempt and that the OO line keeps its 60.00 net with VAT "0". A positive settlement of 100 should come out as "rozchód". The test should also check that KonwertujKontrahent yields the codes OMEGA, SIGMA and TAU as short names, matching PODMIOT. The import test should then find the advance stored under OMEGA in the ZR register. A description of 81 or more characters should come out at exactly 80.